The models, model keys and model columns views filter statements through a class that is probably not where the shared filter lives, and the parse result builds keys and columns through the wrong view classes. All of these should use the right owners, so the project builds and the views list consistent models.

Today both `Table` overloads in `ModelsSydadexView` call `ModelStatementsSydadexView.Filtered(project.ModelStatements, Filter)` and pass the result to `ToTable`. The second overload also passes options, which may be Nothing. Meanwhile `ProjectParseResult` builds the sorted list with `ModelStatementsCronoView.Sorted`, so sorting probably already lives on the Crono statements view. Filtering is probably meant to live there too. The same mismatch runs the other way for keys and columns. `ProjectParseResult` calls `ModelKeysCronoView.Keys` and `ModelColumnsCronoView.Columns`, but those helpers probably belong to the Sydadex views.

I point every caller at the class that actually owns the helper. I don't add a forwarding `Filtered` on `ModelStatementsSydadexView`, because that would leave two entry points that could drift apart. The keys view, the columns view and `ProjectParseResult` need the matching fixes, and I should search for any other stale references. A test should check that, for the same Filter, the models, keys and columns views all cover the same set of models. It should also check that `ModelKeys` and `ModelColumns` still evaluate lazily from `ModelStatements`.